The data-model classes that the render client uses to write to its local database carry misspelled member names. The write methods are spelled "Inster", the shared base class is "BaseModle", and FileModel has "Curentline". Across the codebase these read as typos, they make the API hard to search, and they invite new mistakes. The spellings should be fixed everywhere these members are called, including the tests. Where a method actually updates an existing row rather than adding one, its name should say that. Behaviour must stay the same.

In this file, several call sites use the misspelled write method. settingsM.Inster(ht) stores the settings record. SettingM().Inster stores a non-empty settings text. ApplicationM().Inster records the scene and its zip path and fills begin by reference. AnalysisM().Inster stores analysis.log. lps.Inster() appears twice for LogPageSetting. The misspelling comes from the model classes themselves, so renaming them there forces every caller to follow. None of the logic around these calls needs to move. The zip path construction, the empty-string guards and the ref begin stay untouched.

For most classes I'm spelling the name as Insert. AnalysisM is different: its method stores the analysis text in the row the analysis already has, which is keyed by filename and begin. Calling that Insert would mislead. So it becomes UpdateAnalysis, in the same way that FileModel's EndInster becomes UpdateEnd elsewhere. I'm keeping the parameter lists identical, including ApplicationM's ref begin, so each call site only changes its method name.

Outside this file, the base class rename to BaseModel touches every model and the tests that set BaseModel.username. FileModel.Curentline becomes CurrentLine. SysSetting.Inster and the upload code's FileModel calls also change. UploadM's curentline column and field is a separate name, and I'll check whether it is left as is. The existing tests are the check. Once renamed, they should still show the same stored settings, the same upload percentages and the same found zip. That confirms the rename changed names only.